The nested types inside FloatQuantizer that hold the packed 16-bit components for a vector and for a rotation carry opaque names that say nothing about what they are. Anyone reading spawn serialization code has to go and look them up to see that one holds a quantized position and the other a quantized rotation. Please give these types descriptive names so that call sites read clearly. The wire format and the behaviour must stay exactly as they are.

Right now SpawnPlacementMessage compresses Position through FloatQuantizer.CompressVector into a value of type FloatQuantizer.aaq, and Rotation through CompressRotation into a FloatQuantizer.aar. It then writes the X, Y and Z fields in that order. On the read side it builds fresh instances of those same types, fills them with ReadInt16 and passes them to DecompressVector, and then probably to a matching rotation decompress. The names aaq and aar are unclear and make it easy to mix the two up. I'm renaming them to PackedVector and PackedRotation, since each holds three packed 16-bit components for a vector or a rotation. This is a rename only. The field names X, Y and Z, the order of writes and reads, and the ranges SpawnPosition and SpawnRotation all stay as they are, so the serialized bytes do not change.

The type declarations in FloatQuantizer need renaming, along with the CompressVector, CompressRotation and decompress signatures. Every other message or system that uses these types also needs updating, and I still need to search the project for those. I'm keeping the types nested in FloatQuantizer rather than moving them out, so that the qualified names at call sites stay consistent. A round-trip test is worth adding: serialize a message with known Position and Rotation values, deserialize it, and check the values match within quantization tolerance. The test should also compare the raw bytes before and after the rename to pin down that the format is unchanged.